Pressing Escape in the options window should throw away unsaved changes, just as Cancel does. Brightness does not fully go back: after dragging the slider and pressing Escape, the dragged value can stay in effect instead of the saved brightness. Escape should restore the saved brightness everywhere and leave the stored setting unchanged.

The Escape branch in MegaGUI hides the menu. It then reapplies the saved settings, calling SetAmbientLight with InsertHighScore.GetOptionsBrightnessValue(). It never resets the in-memory brightness_value, so the slider still holds whatever the player dragged it to. Anything that later reads brightness_value, such as the slider when options reopen, or probably code that reapplies ambient light from it, brings the discarded value back. Fixing only the ambient light is therefore not enough. I will reload brightness_value from the saved setting in that same Escape branch, matching the comment that says Escape behaves like Cancel. I won't add a separate reset elsewhere.

The test should reproduce this end to end. It sets a saved brightness of 0.4 and opens options. It clicks the slider at 193 + 225 × 0.9 and asserts ambient light is 0.9, so we know the change took hold. It then taps Escape and runs for a few seconds, which gives any per-frame reapplication time to happen. After that it asserts that the menu is hidden, ambient red is back to 0.4, and the stored value is still 0.4. The MenuScene fixture also needs glade_tutorial_darken_tx assigned, probably because this path draws that texture during the run.